The home screen card for quiet hours and check-out information is titled "House rules", and so is the page it opens. Guests looking for how to check out may not think to open "House rules". The card and its page should be titled "Check-out", with the same subtitle and page content, and the home-screen tests should expect the new title.

The test builds a list of expected home-screen rows and asserts each one is in the rendered home text. One row is the placeholder image, the sign icon, "House rules" and "Quiet hours and check-out." It then taps each listed label and checks that the page it opens starts with the expected text. For this card it taps "House rules" and expects "House rules" followed by the web block that starts "Quiet after 10 pm.". The content is moving to the title "Check-out". The content source that defines this card and its page probably needs to be confirmed to match, but the test has to follow the new title in both places: the row string and the tap/expect pair.

I change only the title. The image, the icon, the subtitle "Quiet hours and check-out." and the page body beginning "[web Quiet after 10 pm." all stay as they are, so the test still checks that the card leads to the same content. One edge case: the subtitle contains "check-out" in lowercase. I should check that TapAsync matches the exact title and not the subtitle text, so that tapping "Check-out" opens the right page. The test should pin down the new row text, the new page heading after the tap, and that going back still works.